The character-creation test does not exercise the game's own flow. It calls the network requests directly: the name check for a taken name, then the name check and create with hand-picked values. It never shows that an account without a character is sent to the prologue, or that the creation screen sends the right requests when the player presses Create. The test should start from login, follow the account reply into the prologue scene, and drive the creation screen with a taken name and then a free one. That way a broken screen or routing step fails the test.

Today the test logs in through JobCalls.LogIn and then calls NetworkConnector.SendCheckCharacterName and SendCreateCharacter itself. It passes 101010101, a hair value of 2 and "Hero" by hand, so the Hair assertion only checks back what the test chose. Nothing in the test touches nui_Login or nui_CreateCharacter. I want the test to begin with game.Login(), send NetworkConnector.GetAccount with the login screen's RecvGetAccount as the handler, and wait until Application.loadedLevelName is "00_Prologue".

The scene load is the real obstacle. The host boot code creates DB, Language and the NetworkConnector object as plain GameObjects, so they are probably destroyed when the prologue loads, and everything after that would fail. The game's own long-lived objects keep themselves alive across loads. I will pass these three to DontDestroyOnLoad in the host. For the connector I do this on the inactive GameObject before adding the component, so its fields can still be set before Awake.

The creation screen's scene is not written, so I build just enough of it. That means the player box from LobbyParts, an ItemBox whose cItembox has an empty m_costume list, and an inactive "Char_Xeon" object holding a Player assigned to Player.sThis, because the screen waits for a preview model. It also needs a "CreateCharacter" object with a nickname/input_nickname child carrying the UIInput. I add the UIInput before nui_CreateCharacter so the screen can find it when it starts. Then I run the engine briefly. I could keep the direct calls and test the screen separately, but the point is the chain from the login reply to the create, so it belongs in one test.

The assertions follow the screen's behaviour. Pressing Create with "DarkLord" should leave ResultCode at -9 and the account still without a character. Pressing it with "Hero" should end with ResultCode 1, because the name-check reply handler sends the create. The nickname, character code, item id, starter inventory (201010101 and 202010101), two equipped items and the app key all stay the same. Hair is now whatever the screen sends, which is 1 and probably its default, so that expectation changes from 2. I will rename the test so its name says it runs from the start through the prologue load.